When the Firebase palette fetch completes, the store gets filled and the FSM event gets fired from a worker thread, not Unity's main thread. Unity state and PlayMaker are not meant to be touched off the main thread. A canceled fetch also reports a useless or crashing message. Both the results and the events should arrive on the main thread.

Right now GetUserPalettes clears gameDataStore.palettes and calls GetValueAsync().ContinueWith. The lambda inside it fills the store and calls OnFailure or fires the success path directly on whatever thread the task finishes on. The existing comment even says so. The branch logic is also off. IsCompleted is true for faulted and canceled tasks as well as successful ones. The final else is never reached, because the continuation runs only after the task is complete, yet it reads task.Exception. A canceled task instead enters the IsCompleted branch, where reading task.Result throws.

I'll keep ContinueWith and wrap the body in MainThread.Run, so the whole continuation runs on Unity's main thread. This keeps the existing branching in place. I'll test IsCompletedSuccessfully for the snapshot branch. The else branch will report a fixed "Operation was canceled" message. The same pattern goes into LoginWithUsername, ResetPasswordWithEmail, RegisterGuest, RegisterUser and GetBaseLayers so they stay consistent. A test should check that a canceled task gives the cancel message without throwing, and that the events fire on the main thread.